The MediaManagerMsg message classes for the airgap replication handler request and the airgap config refer to PrimitiveType and AttributeEnum member names that don't match what the shared message library uses elsewhere. Examples are STRING_T, INT_T and BOOL_T, along with camel-case attribute names such as protoMember and xmlRootAttribute. Other MediaManagerMsg classes are being moved onto the same member names, so these two classes need to follow. Otherwise the namespace won't build consistently and field or attribute metadata lookups for these messages can't be resolved. The field names, ids and attribute values must stay exactly as they are.

In this file, MediaManager_AirgapReplHandlerReq and MediaManager_AirgapConfig describe their fields through getFieldDef and getAllFields. Each field is built as an Fdef with a PrimitiveType member. clientName uses STRING_T, the three counters thresholdGB, thresholdHours and heartbeatMins use INT_T, and airgapStatus uses BOOL_T. The per-field and per-class attribute getters switch on AttributeEnum values named xmlAttributeAttribute, protoMember, protoContract, protoClass, serializableAttribute and xmlRootAttribute. Every one of these names is off from the convention the sibling message files are moving to. Those siblings are switching to PrimitiveType.BOOLEAN, INT32, MESSAGE and PtInt64, and to AttributeEnum.Serializable and XmlRootAttribute.

The cause is a naming mismatch, not a logic problem. Where the enums use the new names, this file's references won't compile, and the whole namespace needs to agree. The fix is to use the same member names as the siblings. STRING_T becomes STRING, INT_T becomes INT32, and BOOL_T becomes BOOLEAN. On the attribute side, protoMember becomes ProtoMember, protoContract becomes ProtoContract, protoClass becomes ProtoClass, serializableAttribute becomes Serializable, xmlAttributeAttribute becomes XmlAttribute, and xmlRootAttribute becomes XmlRootAttribute.

I'm renaming at each call site instead of adding aliases to the enums or a mapping layer. Aliases would keep two names for the same concept, which is the inconsistency I'm trying to remove. The sibling files also reference members directly, so direct references keep everything uniform. I need to be careful with mappings that look alike. For thresholdGB, thresholdHours and heartbeatMins, INT32 is the right target, and it matches how approxHoursToCopy is mapped in the sibling file. I shouldn't pick something like PtInt64 just because the field holds a size. Also, XmlRootAttribute is the enum member name, while the object returned stays System.Xml.Serialization.XmlRootAttribute. Only the case label changes.

Several things must stay exactly the same. That covers the field ids (11732214, 16416390, 7208292, 12921725, 10005598), the ProtoClass ids 181537359 and 181777358, the ProtoMember arguments, and the XmlRoot names with IsNullable = false and an empty Namespace. The order in which getAllFields appends fields, airgapStatus first and thresholdGB last, also stays put. The switch on fieldId % 10 and its bucket cases are left as they are.

I still need to check a few things. The enum definitions have to actually contain STRING, INT32, BOOLEAN, ProtoMember, ProtoContract, ProtoClass, Serializable, XmlAttribute and XmlRootAttribute. The rest of this file, outside the two classes I'm editing, may hold more stale references, so I should search it. Anything that serializes based on PrimitiveType should also be looked at, to make sure STRING, INT32 and BOOLEAN are handled like the old members were. A serializer that treats INT32 differently from INT_T would change the wire format.

For tests, I'd want to lock down the metadata. For each class, getFieldDef should return the expected name, type, id and flags for every field id, and getAllFields should return the same list in the same order. The attribute getters should return an XmlAttributeAttribute and a ProtoMember with the right id for each field. At class level they should return the ProtoContract, the ProtoClass id, SerializableAttribute, and the XmlRoot with its element name. A round trip through XML and protobuf for both messages would confirm the renames didn't change behaviour, assuming the serialization harness is easy to run.